When a built vehicle hits something, no sound plays. This holds for a gentle bump and for a hard crash that damages it. Impacts should be audible, and a crash should sound different from a bump. The crash test should confirm that a crash sound actually plays.

Right now the crash test flies the vehicle nose-down with the pitch stick until `crashedAt` is set. It then checks that the controller is no longer active. It never looks at audio, because the prefab builder gives the vehicle no collision sounds. I'm adding a collision sound handler to the shared `Controller` setup. It has two clips named by public constants, one for the low range and one for the high range. `maxCollisionMagnitude` is tied to twice `collisionThreshold`, so impacts strong enough to damage the vehicle probably land in the crash range. VehicleController is expected to find the handler among its children, and I still need to confirm that.

In the test, right after the crash, I assert that some `AudioSource` in the scene is playing a clip whose name equals `Prefabs.CrashSound`. Matching on the clip name keeps the test independent of where the one-shot source lives. It also makes sure a bump clip alone doesn't pass. The clips are empty `AudioClip.Create` buffers. The crash clip is one second long, so it should still count as playing when the check runs on the same frame.